Every place that creates a record ID calls BaseViewModel.NewId() and then immediately converts the result to a string, because the ID properties are strings. The repeated conversion is noise and easy to get wrong. ID generation should hand back the string form directly, so callers, including the in-memory WBA test data, can assign it to Id as is.

In this test data class, the WBA assessment types (DOPs, Mini_CEX, CbD, Shift Report) and the generated assessments each get an Id from BaseViewModel.NewId().ToString(). Each assessment's AssessmentTypeID is copied from its type's Id. The same pattern appears in the SQL data managers, the seeding code, the controllers and the other test data classes. Since NewId is meant to produce a string, I am probably changing it to return string itself. After that, every .ToString() call is redundant and can go, so the call sites read plainly.

Keeping a helper that returns a non-string and converting at each site is the alternative. I reject it because every consumer wants a string. GetCurrentUserId gets the same cleanup in the controllers. NewIdStartingWithAlpha is a separate helper and keeps its own behaviour. IDs must stay unique per call and non-empty. A test should check that the seeded types have distinct string IDs and that each assessment's AssessmentTypeID equals its type's Id. I still need to look for any remaining NewId() caller that expects the old return type.